The health-change code in the Echo namespace is hard to read. A local copy of the health taken before the change is named `_health`, which looks like a field or a leftover rather than a snapshot of the old value. Also, spawning the destroy and hit effects uses needless casts. I want this cleaned up so the intent is clear, with behaviour unchanged.

Right now the method snapshots `m_health` into a local called `_health` before applying the delta. That delta is skipped when god mode is on and the delta is not positive. Later the method returns early if that snapshot is `<= 0f`, so an object already dead never runs the death logic again. The underscore prefix makes the local read like a member, and that makes the early-return check confusing next to `m_health`. Renaming it to `healthBefore` says exactly what the comment above the check describes. I'm renaming rather than dropping the snapshot, because comparing against the updated `m_health` would change when the death logic fires. It must stay the pre-change value.

The two `Instantiate(...) as GameObject` calls for `m_destroyFxPrefab` and `m_hitFxPrefab` probably return `GameObject` already, given the prefab field types, so the `as` cast is noise. I'll confirm those fields are typed `GameObject` before removing it. If they are, nothing else needs to change. A test should check that damage to an object at zero health does not trigger death handling again, and that god mode still allows healing.